Two different outpoints sometimes end up sharing a single marker. Markers are currently tracked by each outpoint's hash code, so when two distinct outpoints happen to produce the same hash code, the second one is treated as already marked and is given the first one's marker. Every distinct outpoint should get its own marker, so that downloads for different outpoints are not mixed up.

Right now the `_currentlyInUse` table is keyed by `outPoint.GetHashCode()`. `HasAlreadyMarkerFor` checks for that integer, the assignment path adds the integer as the key, and `GetExistingMarkerFor` scans the entries and compares `(int) Key` with the hash code. A hash code is not an identity. Two unequal outpoints that collide look identical to all three places, so the second outpoint silently reuses the first one's marker. The fix is to use the outpoint object itself as the key. The Hashtable then uses the hash code only for bucketing and calls `Equals` to decide identity. `GetExistingMarkerFor` switches to `Key.Equals(outPoint)`, so the scan and the containment check agree on what "the same outpoint" means.

Whether this works depends on how `IOutPoint` implementations define `Equals` and `GetHashCode`, and they need a look. If they keep reference equality, two separate instances that describe the same outpoint would now get separate markers, where before they shared one whenever their hash codes matched. If they override `Equals` without a consistent `GetHashCode`, lookups break. The outpoint must also not change state that feeds its hash while it is in the table. A test should build two unequal outpoints with an identical hash code and check that each receives a different marker. It should also check that asking again for the same outpoint still returns its original marker and does not hit a duplicate-key exception from `Hashtable.Add`.